Inside the sale form there is a private helper class and method that look up a product's data for the sale, including its serial-number handling. Both carry short, meaningless names, so anyone reading the sale code cannot tell what the helper is for or what the method does without tracing every line. I want the class and its method to have names that say what they do. The behaviour of the sale screen must stay exactly the same. This matters because the sale form is large and being worked on, and unclear names slow down every fix.

Today frmSale holds a private sealed partial class named wb with a method mjm(string rwPrdCd). The method builds a scope object of nested type wc and fills it with this, mij and mik. When serialRequired is true it creates a wd scope. It then loops over mik.mii.dgv1 with a we scope, and for each row whose DcPrdCode cell, trimmed, equals the product code it creates a wf scope. All of these nested types are written as frmSale.wb.wX, so the outer name appears throughout the method body, not only in its declaration.

Nothing here is broken at run time. The problem is readability. Neither wb nor mjm says anything, so the only way to learn that this is the product-data lookup behind serial-number insertion is to read the whole method. I will rename the class to SerialNosInsert and the method to GetProductData. I will also requalify every reference to wc, wd, we and wf under the new outer name. An alias or a wrapper that keeps the old names would leave two names for one thing, so a straight rename is cleaner. I am not renaming the nested scope types or their fields (mko, mll, mlq, mlz and the rest) in this step. Doing that at the same time would make the rename far harder to check.

The main edge case comes from the class being partial. Any other declaration of wb in other files of frmSale has to be renamed along with this one. If one is missed, the compiler quietly treats it as a second, separate class, and the members split between the two. The build would then fail, or worse, resolve to the wrong class. Every call to mjm and every place that constructs wb, probably elsewhere in frmSale, must also move to the new names. I still need to search for any string or reflection use of the old names, though I do not expect one.

For the form to build at all, the members its pieces rely on must exist. Those include the shared settings on ClassForLocVar and the general settings class, the helper classes the form creates, and the message and help forms it opens. Those are being filled in alongside, and I will confirm the build passes once all of it is in place.

A test should pin down that behaviour does not change. For a product that needs serial numbers, and for one that does not, the lookup should fill the same grid values as before. The loop should still pick only the dgv1 rows whose trimmed DcPrdCode equals the requested code. At the least, the whole project has to compile with no leftover reference to wb or mjm.